Across the core data code, many methods store a result in a throwaway local and return it on the next line, or copy a value into a pointless alias first. This adds noise and makes the code harder to read. The clutter should go, and behaviour must stay exactly as it is.

In this file, the method that reads the stored length of a file's content runs a scalar query into a local `long result` and returns that local on the next line. In the save path that later refreshes full-text search, `entity` is copied into `DMSDocInfo item1` only so that `item1` can go into the list passed to `SaveFullTextSearchWithoutTransaction`. Both locals add nothing. Returning `db.ExecuteScalar<long>(sql, parameters)` directly, and putting `entity` straight into the list, gives the same values, the same calls and the same order of calls.

I am keeping this to small inline edits and not restructuring anything, because the same cleanup is spreading across the other DAL and core classes and needs to stay easy to review. One detail to check is that `entity` must already be a `DMSDocInfo`, or convert to one implicitly, so the list initializer still compiles; the old assignment to `item1` suggests it does. No test changes behaviour here. The existing file-length and document-save tests just need to keep passing.